In the main-screen tutorial, tapping the tutorial text during the "click 出征" step or the "click 开始游戏" step re-runs that step. Each re-run adds another listener to the highlighted button, so a single click can fire the next step several times. Taps on the text at these steps should do nothing, and one button click should advance the tutorial exactly once.

ShowTutorial switches on tutorialID. Step 1 registers an onClick listener on DanRenMode's Button that sets tutorialID to 2 and calls ShowTutorial, but step 1 itself leaves tutorialID at 1. Step 3 does the same with StartGame and leaves tutorialID at 3. The text tap probably just calls ShowTutorial again. So every tap re-enters the same case, re-sends the TDGAMission begin/complete events, and stacks another AddListener on the button. One button press then runs step 2, or whatever the start button triggers, several times.

The smallest fix is to set tutorialID to -1 in both steps before the AddListener call. That value matches no case, so text taps fall through and do nothing, and the button listener alone moves the flow forward. I prefer this to calling RemoveAllListeners or guarding with a flag, because it fits how the switch already drives everything. I still need to check that -1 has no case or default that does something, and that nothing else reads tutorialID while it sits at -1. A test should tap the text repeatedly at steps 1 and 3, then click the button once and confirm the next step runs a single time.